The `MonoBehaviour` scripts still have noisy, unidiomatic calls such as `base.gameObject.SetActive(value: true)`, named `value:` arguments, and `cond ? true : false`. That makes the UI code harder to read and review. We want plain, idiomatic Unity C# everywhere, and behaviour must stay exactly the same.

In `MissionLoader`, each branch that shows the mission row calls `base.gameObject.SetActive(value: true)`. These are the near-miss case 0, the timed case 4 and the branch where `VipModeWindows.playerAmountLvl == 0`. The `base.` qualifier adds nothing, because the class does not hide `gameObject`. The named `value:` argument is also redundant for a single bool parameter. So `gameObject.SetActive(true)` compiles to the same call. Sibling classes repeat the pattern, so I'm applying one consistent style to all of them rather than fixing only this file. That covers `MissionSummary`, `MultiplayerTimer`, `OptionsController` and `ModeController`. `PlayerList`'s `cars.Count() > 1 ? true : false` becomes the bare comparison.

This is purely syntactic, so there are no edge cases in behaviour. The branch conditions, the localisation ids and the sprite assignments all stay as they are. The one thing worth checking is that no class here declares its own `gameObject` member that `base.` was skipping. A test isn't really meaningful. A clean compile plus a quick look that the mission rows and the timer still show is enough.